The row style selector that picks between ProhibitedRow, InfoRow1, BoldInfoRow1 and AssOrderedRow is hard to read. Every branch casts the result of the generic parent lookup for the custom grid to that same grid type before reading its DataContext. The lookup is already typed to that grid, so the cast adds nothing. It makes each condition very long and probably triggers redundant-cast warnings. These conditions should read plainly, and the styles each row gets must not change, including the special styles used only inside the lockchart fragment's grid.

In several branches the selector does the same thing. It looks up the nearest CustomControls.CustomRadGridView ancestor of the container with VisualTreeHelperExt.TryFindParent<CustomRadGridView>. If that is not null, it calls the lookup again, casts the result to CustomRadGridView, and checks whether its DataContext is ViewModels.Fragments.Lockchart.ViewModelFragmentLockchart. If so, it returns a lockchart-specific style: ProhibitedRow, InfoRow1, BoldInfoRow1 or AssOrderedRow, depending on the branch. The cast wraps a call whose type argument is already the grid type.

The cast only makes sense if TryFindParent<T> returns something looser than T. The helper is in another file, so before relying on it I need to confirm that the helper returns T. If it does, all five casts are identity conversions and can go with no effect on compilation or runtime. If it does not, dropping the cast would fail to compile on DataContext, or would bind to a base member, so I check this first.

The code invites a bigger rewrite. I could call the lookup once into a local, or combine the null test and type test with a null-conditional or pattern match, which would also remove the duplicate tree walk. That would read better and walk the visual tree half as often. I am keeping this pass narrow on purpose. Every branch keeps its null guard and its inner type test, and only the redundant conversion goes. That keeps the change easy to review across all five sites and leaves the control flow exactly as it was, including the fall-through to the non-lockchart style after each inner block. A local or pattern match can come later as its own change.

On edge cases, nothing moves. The null case is still covered by the outer guard, which is unchanged, so the inner dereference sees the same non-null parent it did before. A container with no grid ancestor still skips the inner check. A grid whose DataContext is null or of another type still fails the "is" test and falls through. Calling the lookup twice still depends on the visual tree not changing between the two calls, as it did before.

A test should check results in both contexts for each branch. For a row under a CustomRadGridView whose DataContext is a ViewModelFragmentLockchart, the selector should return ProhibitedRow, InfoRow1, BoldInfoRow1 or AssOrderedRow for the matching item state. For the same items under a grid with some other DataContext, or with no grid ancestor, it should return the plain variant. Beyond that, the build should complete without the redundant-cast warnings at these sites.